For a non-admin user, the project list in /api/projects pages over all projects first and only then drops the ones outside the user's groups. A page can come back short or empty, and totalCount is wrong. Paging and the total should cover only the projects the user may see.

Today ProjectsController asks _projectRepository.GetPagedAsync for a page over every project that matches status, search and groupId. Only after that, for non-admins, does it look up the allowed project ids through UserGroupMembers joined to UserGroupProjectAccesses. It filters that one page in memory and sets totalCount to what is left. So with pageSize=1, a newer project in another workspace can take the single slot, and the member gets an empty page and a count of 0. The filter has to move into the query, before CountAsync and the paging run.

I'll give GetPagedAsync an optional collection of project ids, applied as a Where on Contains, in both the interface and ProjectRepository. Null means admin, with no limit. Contains on a list should probably translate to SQL. I'll compute the ids first and pass them in. The test adds a project elsewhere, logs in as the customer, and checks that pageSize=1 returns UGPRJ with totalCount 1.